In both device control samples, typing a port number too large for a 32-bit integer (for example "99999999999") into any of the port boxes and pressing a connect or send button fails with an unhandled exception instead of the usual "Port number invalid." error box. Non-numeric text such as "abc" is already handled politely, and oversized numbers should behave the same way: show the message and connect nothing. The address-picker dialog is also left undisposed after it closes, so its resources linger each time it is opened.

Every handler that reads a port box (TxtPort1, TxtPort2, TxtPort3) calls int.Parse inside a try whose only catch is FormatException. That covers empty and non-numeric text, but int.Parse throws OverflowException when the digits don't fit in an Int32. That exception passes straight through the handler, so the user gets an unhandled-exception failure instead of the "Port number invalid." box. The same pattern appears in six places here and in the three port handlers of the second sample, so I'll fix all of them the same way. In the second sample, the comment that says only FormatException is caught becomes wrong and needs rewording.

I'll widen each catch with an exception filter that matches FormatException or OverflowException. Catching plain Exception would also hide unrelated failures. Rewriting everything around int.TryParse would change the shape of nine handlers for no real gain. The filter keeps the existing message, the early return and the rest of each handler unchanged, and behaves the same across both samples.

The address picker, `yn` here and `dlg` in the other sample, is a modal dialog. It probably isn't disposed automatically after being shown, so I'll call Dispose on it once its SelectedAddress has been copied into the three address boxes. The call goes after the result check so it runs whether or not an address was chosen. A `using` block would also work, but a single call keeps the change small.

A test should enter an out-of-range value such as "99999999999" in each port box and confirm that the error box appears and no connection is attempted. It should also confirm that "abc" and an empty box still show the same message, and that a valid port still proceeds. For the dialog, opening and closing the picker repeatedly should still fill all three address boxes correctly.